In the movement-loading routine, the boolean that decides whether to warn about several exceptions is named `flag`. That name says nothing about its purpose, so readers have to trace the loop to learn what it records. It should be renamed to say what it means, with no change in behavior.

The method builds the movement list, then walks the rows. When a row's `IDException` is a non-empty string, it queues the row in `rem`, sets `flag` to true and appends a comma to that field. After the loop it removes the queued rows and, if `flag` is set, shows the `STR_WARNING_SEVERAL_EX` message through `XtraMessageBox`. The variable really means "a row carried an exception that triggers the several-exceptions warning", and `flag` hides that. I'll rename it `severalExceptions` so the declaration, the assignment in the loop and the final check all read as what they are. Adding a comment would also work, but a good name does the job where the variable is used, and it ties the variable to the resource key it guards.

The rename touches only these three local uses, nothing outside the method, and leaves behavior unchanged. That includes the early return when `moviments` is null. No new test is needed. Any existing test that checks the warning appears when a row has an `IDException` should keep passing.